The project does not build. Several forms and controls cannot see the notification controller or its alert objects, and the notification window cannot add an alert to its stack. Everything should compile again, and alerts that are not shown as toasts should still appear in the notification stack.

Each file that uses notifications imports `BELBELIO.RootObjects.Classes.Notifications_Controller`, and some also `Notifications_Controller.Alert_Objects`, with plain `using` directives, as if they were namespaces. They are probably a class and a class nested inside it, and a plain `using` cannot name a type. Writing `using static` for both brings the nested types and static members into scope, so the short names in the bodies still work. I prefer that to fully qualifying every reference or adding aliases, because each file needs only its import lines changed. Instance members are not brought into scope this way, so any unqualified use of one still needs a look. The same edit has to be made in every file that has these imports.

In the notification window, `Notification_Stack.Children.Add` takes a `UIElement`. The declared type of `cS_Alert_Object.Alert_Object` is probably something broader, so I cast it explicitly. The null check before the call stays as it is. An alert object that is not really a `UIElement` would now throw at runtime instead of failing the build, and I accept that. A test should check two things: the project builds, and a non-toast alert with an `Alert_Object` ends up as a child of `Notification_Stack`.